The geoid model presenter in the property viewer no longer lines up with the APIs around it. Several call sites rely on members that have since changed shape: the session lookup for the global perspective, the boxed object handed to the import operation, the property-definition lookups, the cloning used for "send to global catalog", and how that application command is created. The presenter needs to build and behave as before against the current APIs. Creating, importing and sending geoid models to the global catalog must keep working, with the same property groups shown in the grid.

Today the presenter resolves the global coordinate-system perspective by indexing the active session with WorkspaceObjectId.CoordinateSystemPerspective. It passes geoidModelViewModel.BoxedObject straight into ImportGeoidModelOperation. It builds property definitions from nameof expressions over IGeoidModel and GeoidModelViewModel. For "send to global catalog" it copies the model with BoxedObject.Clone() as GeoidModel and creates the command by passing Commands.SendCoordinateSystemToGlobalCatalog itself to ApplicationCommand.Create. Each of these now disagrees with the API it calls, so the presenter has to be brought in line.

The sibling presenters have the same problem and point to the shape to use. The CSCS presenter indexes the session with the string "global", casts BoxedObject to its interface before building the import operation, uses string keys for property groups, clones through CreateWritableClone, and passes the command's Name to ApplicationCommand.Create. The image presenter also uses plain strings for its groups. I'll make the geoid presenter match them so all the presenters resolve the perspective, clone and command the same way. I won't invent a different mechanism here.

For the import, BoxedObject is evidently no longer typed as the geoid interface. So I cast it to IGeoidModel after Commit(), keeping the existing order so the operation captures the edited values. For the catalog copy I cast BoxedObject to GeoidModel and call CreateWritableClone in both the can-execute and the execute handlers, since they must build identical parameters. There is a behavioural difference. The old "as GeoidModel" silently put null into the list if the clone wasn't a GeoidModel. The direct cast throws instead, which makes a wrong type fail loudly rather than send an empty entry. I think that's acceptable, but it is worth knowing.

The property names become the literals "Code", "Grid" and "Geodetic". That gives up compile-time checking, so the strings have to match the real member and group names on the view model exactly. If they don't, the definitions come back empty and the grid or geodetic groups silently disappear. The visibility toggling later depends on gridProperties and geodeticProperties, so a typo would show up there too. The "global" key likewise has to match whatever key the session uses for the global perspective. The CSCS presenter uses the same literal, which reassures me, but I should still confirm it against the session's registration.

For the command, ApplicationCommand.Create probably takes a string key now, hence passing SendCoordinateSystemToGlobalCatalog.Name. Other call sites in the project, such as the GNSS manager, are moving to key constants as well. Nothing else in this file seems to need touching. The throw of ActiveSessionRequiredException when there is no session, and the ProjectPerspective versus create-mode branching for Name versus Code, stay as they are.

A test should check several things. The global perspective resolves from an active session, and the missing-session path still throws. In create mode the Code definition is present, and both the grid and geodetic groups are non-empty. Committing then importing produces an operation carrying the edited values. The can-execute and execute handlers for the global-catalog send receive a writable clone that is a distinct instance from the boxed model. Finally, the command is created under the expected name.